Per-user payroll liquidation gives wrong figures for an employee who has changed post. The basic salary should be looked up again from the salary-level table for the current post, work type and level. The gross should be worked out before the income tax, so the tax is charged on the current gross. Today a post change can leave a stale basic salary, a stale tax, or both, in the reported items.

In this test payroll S1 has the formula "S1+S3-S2". The result string also carries S4 (gross), S5 (tax) and S6. The existing test only liquidates user 1001 once, on post 5. It never checks what happens when the same user is liquidated again after moving to another post. My guess is that StartLiquidate keeps the basic salary it already has, and works out the items in an order where the tax is read before the gross is refreshed. Either fault would give a tax that does not match the new gross. I still need to confirm which one it is in the liquidation code, rather than patch the test around it.

The fix is to resolve the basic salary from HR_SalaryLevel by post, work type and level range (FromLevel to ToLevel) for each run. The item calculation must also follow its dependencies, so the tax uses the finished gross. I am loading two level rows, post 5 at 6000 and post 7 at 5000, both for levels 1 to 3. Then I run a second liquidation with the user on post 7 and pin the full result: S1=5000, S2=330, S3=1200, S4=5870, S5=282, S6=100. Here 282 is (5870-2000)*10%-105. That confirms the tax is based on the recalculated gross and not on the old one.